The Facebook, Twitter and company links in the app do nothing or throw when clicked, so users can't reach those pages. Also, opening a second PDF leaves the previous document's pages in the page list next to the new ones. Links should open in the default browser, and only the current document's pages should show.

The link actions call Process.Start with a bare URL string. That only works when shell execution is the default, which it probably isn't on the runtime we target. There Process.Start tries to run the URL as an executable and fails. The fix is to build a ProcessStartInfo for the URL with UseShellExecute set to true, so the OS hands the URL to the default browser. I'll apply it to FacebookLikeAction, TwitterTwittAction and the company link in the main window code, and grep for any other Process.Start calls that take a URL.

The second problem is in the dispatcher callback that copies PDFWorkingDocument.AllPages into PDFColorSplitterProjectInstance.AllPages. It only adds, so pages from an earlier document stay in the list. Clearing the collection inside the same Dispatcher.Invoke, before the loop, keeps the change on the UI thread. A test should load two documents in a row and check that the page list equals the second document's pages.